Several identifiers in the player and props code are misspelled, including the shield-expiry callback, the props-effect reset method, the props spawning method, a guide counter and a coroutine. They are hard to search for and look sloppy. Rename them to correct English spellings without changing any behaviour.

PlayerController has two misspelled methods. ShidleTimeEnd is passed to playerEffect.ShowShield as the callback that runs when the shield expires. HideAllPropeEffect resets flying and skateboard state, and both GameRestart and ChangeToWelcomViewState call it. I'll rename them to ShieldTimeEnd and HideAllPropsEffect and update every reference. Both are public, so other classes may call them. Before finishing I have to search the whole project, including anything that binds them by name from the editor, such as UnityEvents or SendMessage strings. Those bindings would break silently instead of failing to compile.

Alongside this I'll fix other typos of the same kind: CreatProps and its call in RoadCreator, guideGropsCount, the TiggerShield coroutine and the tartet parameter. This is a pure rename, so nothing should behave differently. A test should check that the shield still clears HaveShield when it expires, and that a restart still resets the props effects.